Saving a purchase return fails at the step that adds each returned row's quantity back onto the matching purchase-order line. That UPDATE runs with a wrong or extra set of parameters, so the line's Returned total is not updated correctly. The save needs to complete and the totals must stay accurate.

The command `cm` is reused. By the time the code reaches the UPDATE of ApplyForPurchaseOrderDetails, it probably still carries parameters from the earlier statement it ran. The code swaps in a new CommandText, then adds @returned, @itemid and @transactionid on top of whatever is already in the collection. OleDb binds parameters by position, not by name, so the stale entries come first and shift the values. The update then either throws or writes the wrong value into Returned for the wrong ItemID/TransactionID.

The cleanest fix is to call `cm.Parameters.Clear()` just before adding the three parameters. Building a new command would mean re-attaching the connection and transaction for no gain. Other places that reuse `cm` probably deserve the same look, but that is a separate check.

A test should save a return against a purchase order with a known Returned value and two or more return rows. It should then confirm that each order line grows by exactly its own row's Returned.